The regression object that the report and analysis classes share exposes members under short, cryptic names such as N, NoInt, NInV, Vt, XV, YV, F_V, LT, AD, DW, Yp and Xp. Anyone reading the diagnostics code, the Durbin-Watson step or the report header has to look up what each one means, and the meaning is easy to confuse (XV and Xp, for example). I want these members to have descriptive names that say what they hold, used the same way in every class that reads them. Reports and computed results must not change.

The diagnostics routine in RegressionAnalysis2 leans heavily on the shared regression object. It derives DfCorrection as 2 minus NoInt. It gets the residual and total degrees of freedom from N. It scales the leverage cutoff, ThirdMoment and ModelSpread by DfCorrection over N, and sizes the residual, X, Y and weight arrays to CInt(N). It passes NInV, Vt, XV, YV and F_V into ReadRegressionInputs, LT into the equal-variance test, and AD into the Anderson-Darling call. It writes into DW.DW, and builds the title line from Collab(Yp) and Collab(Xp). The arithmetic is fine. The trouble is only that the names carry almost no meaning, and the nearby comments have to explain them ("With NoInt 0 this gives 2...").

The cause is the member names on the regression type itself. Local aliases or extra comments would only hide the problem in one file. RegressionReport2 and the report class in the Reporting namespace use the same members in exactly the same patterns: the 2 minus NoInt parameter count, the N-scaled cutoffs, the ReadRegressionInputs argument list and the DFBETAS branch on NoInt. So I will rename the members at their declaration and update every reader. The new names are NoIntercept, SampleCount, VariableCount, ValueDescriptors, XVariableIndex, YVariableIndex, FVariableIndex, VarianceType, AndersonDarlingStatistic, DurbinWatsonTest, YPartition and XPartition. A plain rename keeps each value's type and meaning, so no behaviour moves.

I will keep the scope tight. Wv, WP, FP, ADProb, SWilk, SWilkProb, LevGroups, Alpha, ZWarn, NRowsUsed, RowUsed and Collab keep their names in this pass, so the calls and conditions around them stay as they are. The inner DW field of the Durbin-Watson result also keeps its name; only the outer member changes. Loess.N belongs to the Loess structure, not to the regression object, so it stays N. Only its right-hand side changes, from N to SampleCount.

A few edge cases need care. The SampleCount > 0 guard must still protect every division, including the 100 fallback branch. The CInt conversions on the array sizes and on the sample count passed to the moment, sort, Shapiro-Wilk and Anderson-Darling routines must stay where they are. One RegressionReport2 site uses _regression.N in ReDim without CInt, and it should keep that form. The lag test that marks lags at index N - 5 or above as missing must compare against SampleCount - 5 exactly as before. The ordering the comments describe also has to survive: the sort of ResidualArray still comes after the steps that pair residuals with XValues, and ZWarn is still set before BuildReport reads it. Some comments still say "NoInt" and "N". Those read as conceptual descriptions, and I may touch them up later.

Beyond the three report and analysis files, the declaration of the regression type must change. So must every other reader, such as the code that fills these members, RegressionReport3, the Loess hand-off and the listing code that formats X and Y with the Fmt members. I still need to search the whole project for remaining uses of the old names. A stale reference should fail to compile, but a late-bound or reflection-based access would not, so that search matters.

For testing, the key property is identical output. A fixed data set run through the analysis should give the same leverage cutoff, ThirdMoment and ModelSpread as before; the comments give 0.08, 0.12 and 0.4 for DfCorrection 2 and N 50. It should also give the same Durbin-Watson value, Shapiro-Wilk and Anderson-Darling results, and report title lines. A no-intercept case should check the DFBETAS column branch. A zero-observation case should check that the limits fall back to 100 and that DW is set to the missing marker when the weighted square sum is too small.